The platform mover keeps the running value that SmoothDamp reads and writes in a field called Speed. That name is misleading. The value is a signed rate of change along x: it goes negative when a platform slides toward −10 and positive toward 10. Anyone reading the level-select movement code could take it for a fixed, tunable magnitude, and might change or reuse it on that assumption. Please rename it, and update the comments, so the code says what the value is. Platform movement and timing must stay exactly the same.

Right now every branch of the level-select handling moves the platform the same way. It calls Mathf.SmoothDamp with the current x, a target of 0, −10 or 10, a ref to the private float Speed, and SmoothTime. It writes the result back into transform.position and returns, so only one SmoothDamp touches the field each frame. The field's doc comment already calls it "SmoothDamp velocity, carried between frames". So the comment and the name disagree.

The name is the problem. SmoothDamp treats its ref argument as current velocity. It reads it, overwrites it every call, and its sign follows the direction of travel. "Speed" suggests an unsigned magnitude, or a tuning knob next to the public SmoothTime. Someone could reasonably try to set it from outside or clamp it to positive values, and either would break the damping. Calling it Velocity matches the doc comment and Unity's own parameter name, and nobody has to look up what the ref argument does.

I'm doing a plain rename, not a restructure. The repeated branches invite pulling the target selection into one helper, or giving each target its own velocity. Either one would change behaviour or grow the change well past its purpose. The shared-velocity behaviour is spelled out in the doc comment, and whether to keep it is a separate question for a separate change. The initial value of 1f stays as it is, so the first frame's motion is unchanged.

Scope is small but has to be complete. The field is private, and the doc comment sits directly above the declaration with nothing in between, so it is probably not serialized. Renaming it shouldn't lose any values already saved in scenes or prefabs. I still want a quick look at whether anything reaches the field by name through reflection or a string lookup, since the compiler won't catch that. Inside the file I have to update every `ref Speed` in all the branches: the three levels in each of the earlier blocks and the 1, 3 and 4 cases in the last one. I also have to fix the inline comment that says only one SmoothDamp updates Speed per frame, so it doesn't name a field that no longer exists. Leaving one reference behind would fail to compile, which makes misses easy to spot. Comments don't get that check, so I'll search for the old name as text.

Since nothing else changes, edge cases are about preserving behaviour. Switching level mid-move still carries the leftover velocity into the new target. Each frame still makes exactly one update because of the early returns. Targets and SmoothTime are untouched. The one accidental change a rename could bring is two branches ending up pointing at different fields, for example if a stray local named Velocity shadowed the field. The only locals here are x and position, so that can't happen.

A test should pin down that movement is identical. Drive the mover for a fixed run of frames with a fixed deltaTime. Change TheLevelSelectScript.LevelSelected partway through, while the platform is still moving. Then compare the x positions frame by frame against values recorded from the current code. That covers the carried-over velocity across target changes, the 1f starting value and the one-update-per-frame rule. A rename that left any branch using different state would show up as drift.